The type picker in the configuration editor misbehaves in two ways. Adding a build provider through the picker fails, because the element rejects an empty extension, when it should add the item and report the empty extension at validation. Cancelling the picker on a type name it cannot load wipes the text, when it should keep it.

Today adding a build provider builds a BuildProvider with an empty extension plus the picked type's assembly-qualified name, and the element refuses the empty extension. So I set "extension" and "type" on a fresh RWBuildProvider, since the item holds the values without that check. The empty extension should then come out of validation as a message. In the naked-node type editor, a type name that cannot be resolved gives a null start value. A cancelled picker answers that start value, so null comes back and the existing text is lost. When the result equals the start value, I return the original value.

Both fixes need tests that go through the real modal picker. This file needs a helper that answers the next TypeSelectorUI the way a user does. It polls Application.OpenForms on a short timer, optionally sets the list box's selected item to the type's assembly-qualified name, and clicks the button with the given text. The tests should pin three things: the added row holds the picked type, validation reports the empty extension, and a cancel leaves "MyApp.BasePage, MyApp" unchanged.